This form's code is cluttered with leftovers that make it harder to read and review. Variables are given a value that is overwritten on the next line. Objects are created only to be replaced at once. Locals are written but never read. Per-iteration resets run in loops that fill the same buffer anyway. One line has stray parentheses. Compiler and analyzer warnings about these hide the warnings that matter. Please tidy these spots so each value is set once, where it is used. Nothing the user sees may change: imports, CSV output, chart cursor behaviour and the date sent to the device must stay exactly as they are.

The code works today, but it is full of dead writes. The constructor sets defaultLocation to a new System.Drawing.Point and then straight away to this.Location. The memo-reordering loop builds a new SESSION_FILE into tmpSession and then overwrites it with sessionArray[i]. The card-file conversion declares Line as null and assigns it on the next line. bIsBiggerThanRange and bIsSmallerThanRange are set to false and then to the real comparison. The date decode parses the fixed string "2000/01/01 00:00:00" into time1, parses dateYY over it, and copies the result into nextTime. None of these first values is ever read. So I can fold each pair into one declaration and get the same result.

Some locals are never read at all. In the skip loop over surplus lines, the result of RemReader.ReadLine() goes into line and is then ignored. The call must stay, because it moves the reader forward and rowCnt++ counts that line. Only the variable goes. The same idea covers index, which only carries result.PointIndex into setCurrentCursor, and dt, which only carries the year offset into buff[1]. I will pass those expressions in directly, keeping the (byte) cast on the whole difference so buff[1] gets the same value. The parentheses around newFileName in the outFiles assignment do nothing, so I drop them too.

The loops in the binary import need the most care. Each pass sets Line to null and gives Cmd a fresh three-byte array before System.Array.Copy writes MeasValue.SIZE bytes into Cmd. Dropping the new allocation is only correct if Cmd is already allocated before these loops, and if MeasValue.SIZE covers every index of Cmd that is read later. If SIZE were smaller, bytes from the last record would carry over. I need to check both where Cmd is declared and the value of MeasValue.SIZE before I trust this. In the same way, dropping Line = null is only safe if every path in the loop body sets Line before it reads or appends to it. If any branch does += on Line first, it would now build on the last record's text. I will follow each branch to be sure.

I keep each change to a plain rewrite and leave the logic alone. I will not restructure these loops or pull out helpers, even though the four near-identical loops invite it. Mixing a real refactor into a cleanup would make it hard to check that output stays byte-for-byte the same.

There is one subtle difference in behaviour. The throwaway ParseExact of the constant date could in theory throw if DEFS.DATE_FORM did not match that string. Removing it drops an exception that, if it ever fired, would have hidden real parsing. The format very probably matches, so in practice nothing changes. Whether SESSION_FILE is a struct or a class does not matter here: the new value was discarded either way. The same kind of tidying goes on in related files, such as casts on VID, PID and Error.OK and a trailing + "" in Assembly.LoadFrom calls. None of it calls for a change in this file.

To test this, I would import the same device dump before and after and require the session CSV files to be identical. That covers timestamps from nextTime, the OL and -OL handling, memo records, and files whose line count exceeds FileDef.MAX_LINE_NUM, so the skip path runs. A check on the date command should confirm buff[1] still holds the two-digit year. Clicking a chart point should still select the same data grid row.